Plugins on toolbar buttons are not being built, activated or deactivated for every kind of button. The plugin helpers for a bar's links only handle large buttons. Other button kinds that carry plugins, such as drop-down items, are skipped, so their plugins never load or unload with the form. Every plugin-capable bar item should be handled.

Today CreateBarItemPlugin, LoadBarItemPlugin and UnLoadBarItemPlugin each walk the LinksInfo. Each one casts every link's Item with `as MDBarLargeButtonItem` and calls BuildPlugins, ActivatePlugins or DeactivatePlugins when the cast succeeds. Any other item type gives null and is silently skipped. I want the cast to target MDDropDownBarItem instead. That type carries those three plugin methods, and I expect the large button derives from it, so one cast covers both large buttons and drop-down buttons. The alternative is to add a second cast per item type, but that repeats the same code in three methods and grows with every new button kind. Before relying on this, I still need to confirm that MDBarLargeButtonItem does inherit from MDDropDownBarItem, or existing large buttons would stop getting plugins.

Items that are not drop-down items, such as sub-menus or plain buttons, still give null and are ignored, as they are now. A test should build a LinksInfo with a large button, a plain drop-down item and an unrelated item. It should check that build, activate and deactivate reach the first two and never touch the third.